Some XML doc comments on the blob upload DTOs describe defaults and behaviour that this class does not enforce. Examples are the file-name, folder-path and user defaults on UploadInputDtoBase, and the note that CreateBlobFileDto records a blob already in the container. These comments should go, so they cannot drift from what the code really does.

UploadInputDtoBase carries summary comments on FileName, FolderPath and UserId. They claim that FileName falls back to the stream's own name, that FolderPath defaults to a folder named by today's date in yyyyMMdd form, and that UserId defaults to the current user. CreateBlobFileDto has a summary saying it records a blob already in the container. None of this is enforced in these plain property bags. Whatever fills in the defaults probably lives in the service that consumes the DTOs, and that code is changing alongside. The comments can then become wrong without anyone noticing.

I'll delete just those four summaries. I'll keep the one on the thumbnail flag, because it documents what the values mean rather than a default applied elsewhere. Rewriting the comments would still tie them to service behaviour, so removing them is cleaner. Nothing here affects runtime behaviour, so no test needs to change. I should still check the generated API docs and any Swagger descriptions built from these comments.